The loop that reads the [Dialog Category] section uses names like `em`, `emId` and `emName`. These read as a copy from some other section and say nothing about dialog categories. Please rename them so the loop reads as what it does. Behaviour must not change.

The loop walks every key in the "Dialog Category" section of resFile. It accepts a key only if it is all digits and fits in an int through int.TryParse. It then reads the key's string value and, when that value is not empty, stores it in DialogCategoryDict under the parsed id. The logic is fine. The trouble is the names: `em`, `emId` and `emName` are unclear here and hide that the key is a category id and the value is its display name. I will rename them to `categoryKey`, `categoryId` and `categoryName`. The key is still a string, so I keep "Key" in the first name rather than calling it the id.

This is a pure rename. The regex, the length checks, the TryParse overflow skip and the dictionary write all stay exactly as they are. Nothing outside this loop refers to these locals. A test should confirm that a section with digit keys, a negative or signed key, an overflowing number and an empty value gives the same DialogCategoryDict contents as before.